Several spectrum operations in TSpectrum give wrong or incomplete results. When PhaseEst is asked for fewer frequencies than the spectrum has lines, it skips frequencies whose line index is beyond the length of the output, so valid lines are never read. The differentiate and integrate loops that mirror the conjugate half also run the mirror step for the zero line, which has no partner. The text listing prints each frequency without the lower band edge, BandWidthL, so the column is wrong whenever that edge is not zero. All three should give correct values.

In PhaseEst, each requested frequency is rounded to a bin index, and the value is copied from Phase only if that index passes CheckRange. The upper bound is DstPhase.Length - 1, the length of the output, not of the vector being indexed. When only two frequencies are asked for, any bin above 1 is rejected, even though Phase has that line. The bound should be Phase.Length - 1, because Phase.Values[binIndex] is what gets read. That also stops an index that fits DstPhase but not Phase from being read.

In the conjugate-extended branch of the differentiate loop, each line i is scaled by omegaStep times (i + binOffset) and then copied to FLength - i. The comment already admits that i = 0 writes index FLength. For the zero line there is no mirror: FLength - 0 is probably past the end of the amplitude vector, and at best it is not the partner line. The integrate loop divides instead of multiplying and starts at start, which may be 0, so it has the same mirror write. I want the scaling to stay as it is for every i and only skip the mirror copy when i is 0. Shifting the loop start to 1 would also skip scaling the zero line, which changes its value.

The text export writes HzRes * i as the frequency, which is only right when the band starts at zero. Adding BandWidthL gives the actual frequency of line i. The amplitude column is left alone.

A test should set up an 8-line spectrum with SamplingFrequency 16 and ConjExtend on, with unit amplitudes and phase 10·i. After differentiation, lines 0 to 3 should read 0, 2π, 4π, 6π, and lines 5 to 7 should mirror them in reverse. Then PhaseEst at frequencies 1 and 3 into a two-element output should give exactly 10 and 30. That second check pins down the range bound, since bin 3 exceeds the output length. The text listing with a nonzero BandWidthL probably needs its own check as well.